Tapping retry on the end screen of the AR_17 lesson does not give a usable second round. After the restart the lesson should come back with its intro popup and title pad showing. Spinning the DNA should then open the knowledge board again, as it does on the first play. Right now a learner who retries can get stuck, so the restarted run needs to work like a fresh one.

Right now the end-of-game test goes as far as gameEnd showing and the title pad hidden after the final wait, and then it stops. Nothing checks what retryButton does. The spin logic lives inside SpinAndScan and is tied to the ar field that was looked up at setup. The restart most likely reloads the scene, or rebuilds the lesson some other way, so any state that survives it, or any listener wired only once, could leave the DNA turning without ever opening knowledgePad. The fix for the retry path is in other files. Here my job is to pin the behaviour down in the test.

I'm pulling the intro-close and spin loop out into a static helper that takes the lesson as a parameter. That way I can run it on a freshly found Logic_AR_17 after the restart and not on the stale ar. SpinAndScan becomes a call to it followed by its existing steps. After retry the test runs the engine for 3 seconds and looks the lesson up again. It then asserts that the new pop and the title pad are both active. Last, it spins until the knowledge board opens, still capped at 60 turns so a failure ends instead of hanging.